The scale combo box on the calibration V2 dialog's toolbar is meant to be a shared control that other dialogs can reuse. Today it lives under the CalibrationV2 namespace, so the designer code refers to it by that path. The designer references should point at the control's shared home, so the dialog still builds and opens.

The designer's InitializeComponent creates the toolbar's scaleComboBox with the fully qualified name TallaRo.Data.Dialogs.CalibrationV2.ScaleComboBox. The control is being moved up one level, to TallaRo.Data.Dialogs, so that it is not tied to the calibration dialogs. Once the type leaves CalibrationV2, that qualified name no longer resolves. The fix is to qualify it as TallaRo.Data.Dialogs.ScaleComboBox. Relying on a using directive would also work, because this designer code already names PostProcessingMethodSelectorToolStripButton without its namespace. The field declaration for scaleComboBox further down probably carries the same old name and needs the same edit.

Other places also need a look. Any other form that hosts ScaleComboBox must have its references updated, and the control's own source file must have its namespace changed, as part of the move. A neighbouring designer is also dropping the WelreVio.Data prefix on PluginType.AnyCameraModel. That probably relies on a using directive or a moved type, which I should confirm.

No behaviour changes. The real check is that the project compiles, that the dialog opens at runtime, and that it still opens in the designer with the combo box shown and working.